The end-of-level badge screen code holds the player's saved status for the current level in a local named `temp`. The name hides what the object is, and it contradicts the nearby comment, which already calls it `levelStatus`. That object drives every badge decision: it is read once to work out which bars to fill and again afterwards to choose coloured or grey icons. A vague name makes that two-phase use hard to follow. I want the variable and the summary comment to say plainly that this is the player's level status, with no change to badge behaviour.

In `LoadEndOfLeveData`, the `PlayerMapLevelStatus` for the current world and level is fetched from `playerDataManager` and kept in a local called `temp`. Almost every branch after that reads it. `secretsKnown` feeds `nbSecretsBeforeUpdate`. `badges[0]` to `badges[4]` decide whether the choko, secrets, hurt, ephi and hardcore bars get filled. `completedOnce` gates the ephi time badge. Later in the method the same `temp.badges` entries are checked again to swap in the coloured sprite and play the scale tween, or to show the grey version.

Nothing is broken in the logic. The problem is readability. `temp` suggests a throwaway value, but this object lives for the whole method. The summary comment stresses that its flags are read before `SetCurrentLevelComplete` saves the run and read again afterwards. Someone skimming the second block could easily take `temp` for a fresh value rather than the status object fetched at the top. There is also the inline comment "levelStatus = player, levelData = inspector". It already talks about a `levelStatus` that does not exist under that name, so the code and its own notes disagree. Renaming the local to `levelStatus` makes that comment accurate and pairs it naturally with the existing `levelData` local, which holds the inspector-side data.

I could instead re-fetch the status after the save under a second name to make the before and after phases explicit. That would change behaviour. The summary comment describes the second block as checking the same object, so swapping in a new lookup might change which icons appear. A pure rename keeps the single fetch and the single object exactly as they are. I also update the summary comment so it refers to the "same levelStatus object" instead of "the same temp object".

For edge cases, a rename cannot change runtime behaviour as long as every use is covered and nothing else in the method already uses the name `levelStatus`. `levelData` is the only other similar local, and it is distinct. I need to catch every reference: the `secretsKnown` null check and `Except` call, all five `badges` indices in both the fill phase and the icon phase, and `completedOnce`. If I miss one, the build fails. The comments about 100 coins, three secrets and whole-second time comparison describe unchanged arithmetic and stay as they are.

This fits a wider naming cleanup across the project, and the other pieces follow the same pattern. In the tutorial unlock check, `merde` becomes `unlocked`, `cliStatus` becomes `levelStatus`, and the misspelled `currenLevelId` becomes `currentLevelId`. The level GUI's `b` and `ss` become `previousLevelCompleted` and `previousLevelStatus`. The achievement menu's `DestroyDirtStuff` becomes `DestroyAchievementObjects`. Locals in the bonus shop, gallery and player data manager also get descriptive names. Using `levelStatus` here matches the name chosen for the same type elsewhere, which keeps things consistent. None of these renames touch public members, so no other code should need updating. I still want a project-wide search to confirm that no serialized field or reflection lookup depends on the old method name in the achievement menu.

A test should confirm the behaviour is unchanged. With a level status where every badge flag is false, the bars should fill as before: 40 coins give 0.4, and one known secret plus one found gives 2/3. With flags set after the save, the coloured sprites should be chosen. With `completedOnce` false, the ephi badge should not be awarded even when the time is met. Running the end-of-level screen for one first completion and one repeat completion, and comparing against current behaviour, would cover it.